The round tests and the campaign/survival tests each build the same match scene by hand: camera rig, GameManager with its components, network data and ConnectAndSpawn. Any change to the scene setup has to be made twice. Tests should build that scene in one shared place.

In RoundTests the generic setup for a match calls Engine.RegisterScene("Level", ...) with a lambda. That lambda instantiates the "Camera" prefab as Camera0, tags its Main Camera, and builds a GameManager object. The object gets GameManager, TeamManager, a PhotonView with viewID 1, the match manager T and MatchNetworkData, plus a ConnectAndSpawn object. The setup then loads the scene and casts GameManager.Instance.MatchManager. CampaignSurvivalTests has the same block keyed on a scene name. EngineTest's own setup also repeats the three camera-rig lines.

I'll put this into EngineTest, the common base. One helper builds the camera rig and the existing setup calls it too. A generic LoadMatchScene<T>(scene), constrained to MatchManagerBase, registers, loads and returns the typed manager. RoundTests then returns LoadMatchScene<T>("Level") with no cast at the call site. CampaignSurvivalTests keeps its Steam and stats initialization after the load, and it no longer needs its Networking using. The existing tests should pass unchanged, since the scene contents and load order stay the same.